Several test classes each carry their own copy of the same plumbing. They capture what a command prints to the console, read the program's log file from local app data, read the saved settings.json from roaming app data, and run a single check to format its row. These copies are starting to drift, and when a path or format changes every one has to be found and fixed. Each of these jobs should be written once, in the shared test machine helper, and every test should use that.

Right now the Machine test helper's Run swaps Console.Out for a StringWriter, calls Cli.Run, and restores the writer in a finally. A usage test repeats that whole dance by hand around Program.Main. The sound tests keep a private Log() that reads ProctorReady.log under LocalApplicationData, and another test builds the same path inline. Two tests spell out the settings.json path under ApplicationData. Machine.Row takes a list of results plus an id, and every caller builds that list by running Checks.RunAll on just that one id, so another class wraps it in its own Row(id).

I'll pull the capture out into a static that takes a Func<int> and returns the printed text with the exit code as an out parameter. Run then just calls it with Cli.Run, and the Program.Main test can call it directly. Row becomes Row(id), which runs the one check itself. No caller passes anything but that one id's results, so the list-taking form can go. Log returns an empty string when the file doesn't exist yet, as the old private copy did. That keeps line-count comparisons working on a fresh machine. The caller that counted lines with ReadAllLines now has to split on '\n' and trim, because a '\r' would otherwise break its EndsWith match. SettingsFile reads the file directly, as the inline copies did. I'll drop the now-unused System.IO imports in those test files. The assertions themselves stay the same, so the tests pinning these behaviours should pass unchanged.